Every time the player records a new statistics or audit entry, the Player CMS sync loop wakes and runs a complete pass. That pass re-fetches channels and schedules, playlists, track names and files, even though the only new thing is data waiting to be sent. On a busy player this means constant heavy traffic and file checks for no reason. New statistics and audit entries should be sent promptly on their own. Full synchronisation should still happen at start, on "sync now" or a hub message, on a channel change and every 60 seconds.

Right now `SyncService` has one wake-up event, `_probudi`, and one kind of pass. `WakeUp` and `SignalStatisticsChanged` just set the event, and `NotifyChannelChanged` also sets `_stanje` before setting it. The loop calls `Prolaz(token)` after any wake-up or after the `Razmak` timeout, and `Prolaz` always runs every step in order. After connecting, that means channels, settings, state, playlists, track names, statistics, actions and files. Statistics and audit changes can be frequent, and each one triggers the channels/playlists/names/files work. That work is the costly part, and none of it is needed to push a new statistics row.

I want two kinds of pass: a full one and a short one that only sends. I'll keep the single `_probudi` event and add an int `_pun` that marks whether the next pass has to be full. `WakeUp` sets it to 1 before signalling, and `NotifyChannelChanged` now goes through `WakeUp` instead of setting the event directly. So a channel change still reports state (via `_stanje`) and also gets the playlists and files of the new channel. `SignalStatisticsChanged` keeps setting only the event, so those wake-ups stay short. The loop reads and clears the flag with `Interlocked.Exchange` at the top of each iteration. If `WaitAny` returns `WaitTimeout`, it sets the flag back to 1, so the periodic 60-second pass is still full. `Start` sets `_pun = 1` so the first pass is full too.

I considered a second event, or separate wait handles per reason. But a flag plus one event merges naturally. If a full request and a statistics signal arrive together, the flag wins and one full pass covers both. Doing exchange-and-clear before the pass matters. A `WakeUp` that arrives while a pass is already running sets the flag again and sets the event, so the next iteration is full and nothing is lost. Clearing after the pass would drop it. `Interlocked` is used because `WakeUp` is called from other threads, including the hub callback.

In the short pass I still run licence handling, server time and alive, because they gate whether the connection is usable. After that I skip channels, playlists, track names and files. Settings, state, statistics and actions still run, since those are the outbound pieces. The short pass could probably drop settings as well, but keeping it costs little and keeps the player's settings reported. Before migrating or connecting, a short pass returns early when `DeviceLicense.BezPlejera` is true. With no player number there is nothing to send, and the full pass is still the one that handles device registration. The check comes after the no-servers check, so `AliveGreska` is still reported in that case.

Edge cases: a statistics signal during the wait before the timeout ends that wait early and makes a short pass. The 60-second timer restarts after every wait, so a steady stream of statistics could keep putting off the full pass. If that becomes an issue I'll add a deadline based on elapsed time rather than the wait result. `Stop` and cancellation need no change: cancellation makes `WaitAny` return a non-timeout index, and the loop exits on the token.

The header comment needs to describe the two kinds of pass, and the doc on `Prolaz` should say what the short one does. A test should pin down four things. After `SignalStatisticsChanged` alone, the pass skips channels, playlists, names and files but sends statistics and actions. `WakeUp` and `NotifyChannelChanged` give a full pass. A timeout gives a full pass. A `WakeUp` during a running pass leads to a full following pass.